The cover-schedule query keeps too many rows. Cancelled lessons reappear whenever the cancellation was edited, or the covering teacher's digest entry has status 1 or is flagged deleted. Only a real cancellation with a reason from 1 to 5, backed by an existing digest row and no duplicate replacement, should drop a row. The filter should also use the cancellation's reason rather than its delete reason.

At present the where clause keeps a row if any of these holds: there is no cancellation (f is null), f.Editted is set, a duplicate replacement dr exists, there is no digest row dd, dd.Status is 1, dd.SIMSDeleted is 1, or f.DeleteReasonParam falls outside 1 to 5. The Editted, Status and SIMSDeleted escape hatches let rows through that should be suppressed. The range check also reads the delete-reason field instead of the cancellation reason. I am dropping those three conditions and testing f.CancellationReasonID against 1 to 5. The inline comment inside the projection describes the filter, so I will update it to match.

I am keeping the explicit chain of inequalities rather than a range comparison, so the column being tested stays obvious. I need to confirm that CancellationReasonID exists on the cancellation entity and is populated where DeleteReasonParam used to be. That change probably lives in the model or mapping files. A test should cover three cases. An edited cancellation with reason 3 and a matching digest row is now excluded. The same row with a digest status of 1 is also excluded. A reason of 6, or a null cancellation, is still included.